The scene builders replace the lobby's onFail, onUpgrade and onFinish events with fresh UnityEvent objects before wiring the "Not enough money" and "Level up" panels. That discards whatever the component already holds and repeats setup it should own. The builders should wire listeners onto the events the components already have, without replacing them.

Right now the lobby builder assigns a new UnityEvent to lobby.onFail and lobby.onUpgrade, then adds a persistent SetActive(true) listener for the NotEnoughMoney and LevelUp panels. It also assigns lobby.onFinish a new UnityEvent with no listeners at all. The other builders do the same with the level's win and lose events, the power onEnable and onDisable events, and the menu's onFail, where it uses a `??` fallback. I am removing all of these. The builders should trust the component's own fields rather than overwrite them, and a `??` fallback would only keep the same doubt alive.

The risk is a field that starts out null. AddPersistentListener on onFail or onUpgrade would then throw, and invoking onFinish would fail. I still need to check that the lobby component, and the level and power classes, initialize these events themselves. With the assignments gone, UnityEngine.Events is no longer used in this file, so its using directive goes too. A test should build the lobby and raise onFail and onUpgrade to confirm each panel becomes active. It should also confirm that raising onFinish does not throw.